The weekly notification scheduling in PushNotifcationManager is hard to read. Weekdays appear as bare numbers like 6, 1 and 4, and the Saturday notification date sits in a variable called `days`. There is also an unused `today` local. The code should be clearer so the next person editing the schedule can see which weekday each offset targets. The notifications should still fire on the same days and times.

Right now the method takes today's date at noon and moves it to tomorrow if noon has already passed. It then works out how many days remain until Saturday, Monday and Thursday with `(N - (int)time.DayOfWeek + 7) % 7`, using the literals 6, 1 and 4. The Saturday date is stored in `days` and passed to `SetNotification` for `text3`. Monday and Thursday get their own dates, named like `thursdayDate`. The `today` local from `DateTime.Today` is never read. None of this is a behavioural bug, but `days` next to `monday`/`thursday` counts is misleading, and the magic numbers only make sense if you remember that `DayOfWeek` starts at Sunday = 0.

I'll replace the literals with `(int)DayOfWeek.Saturday`, `Monday` and `Thursday`, which have the same values, so the arithmetic doesn't change. I'll rename `days` to `saturdayDate` to match `thursdayDate`, and update its single use in the `SetNotification` call. I'll also drop `today`. I'm keeping the modulo form rather than switching to a helper, to keep the edit small. The edge case stays as it is: if the target weekday matches `time`'s weekday, the offset is 0 and the notification goes out that noon. A check should confirm the dates and Debug.Log values are identical before and after for each starting weekday.